Running the upgrade steps a second time fails. After one MakeConsistent and DumpMaps pass, a repeat MakeConsistent reports failure because files fetched earlier no longer count as available. A repeat DumpMaps also fails on the maps it saved before. Retrying after a partial or complete run should succeed, and a save that does fail should be reported as a failure.

When the maps are dumped, the current code copies the new installation file into the map save area as InstallationFiles.xml with a plain File.Copy. On a second DumpMaps the target already exists, so the copy throws and the dump reports failure. I'll pass the overwrite flag. The list-saving helper further down, probably SaveList, has a catch that tries a cleanup and then swallows the exception. A broken save therefore looks like success. I'll rethrow after the cleanup so DumpMaps sees the error and reports the lists as not saved. That is better than returning a status nobody checks.

FetchDependency returns true only from the branch that does a download now. If an earlier call already fetched the entry, control falls through to the final return false. MakeConsistent then treats the file as missing. Rather than downloading again, I'll return true when the entry's Downloadstatus is DOWNLOADED or VERIFIED, and I'll update the comment at the call site to match. The checksum check still runs afterwards. The test should run CheckForUpgradesAvailability, then MakeConsistent and DumpMaps twice each against a sandbox server, and require every call to return true.